In 无尽试炼 (endless trial) mode, a fighter should carry its state from floor to floor. When a run resumes, the fighter should start the battle with the health ratio and 奥义 points saved for it. Winning a battle should move the saved run to the next floor, save the fighter's remaining health ratio, and clear the pending retry. Without this, the run does not continue as one run from floor to floor.

The battle scene reads the line-up that 选人界面 leaves on 全局管理脚本.Instance, meaning the mode and the fighters. The endless-trial state lives in 存档读档脚本.存档实例玩法: the current floor, 无尽当前血量比例, 无尽当前奥义点 and 无尽是否再战. The battle needs to apply the saved ratio and points to the own fighter when it starts. On a win it needs to write back the next floor, the remaining health ratio, and a cleared retry flag. The code that does this is probably in the battle or settlement scripts, and I still need to check where the victory path runs and when the save is persisted.

For the test, the save must be seeded after `new Host(...)` and its first frame but before the line-up is set. Creating the host probably resets static state, so setting the save earlier could be wiped. I'll give the `Battle` helper an optional `before` callback so the existing tests stay unchanged. The test seeds a ratio of 0.5, 3 points and a pending retry. It asserts that 三船 starts at half of 总血量 with 3 奥义 points. It then sets 纲手's health to 0 and runs two frames to finish the fight. Next it builds a new Host, which probably acts as the reload, and checks that the floor is 2, the retry flag is false, and the ratio is still 0.5, since 三船 took no damage.